The two-player game controller fully qualifies every log call as UnityEngine.Debug.Log, while the rest of the file calls Random.Range and the project's other scripts use short names. The inconsistency makes the file harder to read and sits badly beside the wider cleanup going on in the project, where long forms are giving way to short ones. I'd like these calls written the plain, idiomatic way, matching the rest of the code. Behaviour must not change: the same messages, with the same text and values, should still reach the Unity console whenever questions and answers are generated.

Right now the controller logs its working values through UnityEngine.Debug.Log. These include answerIndex1 and answerIndex2, the per-player object numbers (objectNumber1 and objectNumber2, objectNumber12P and objectNumber22P), and the three fool answers chosen for player two. Each call spells out the namespace, even though the surrounding code calls Random.Range with no qualifier. The calls work, but they read as noise and don't match the rest of the method bodies.

This isn't a bug. It's a consistency and readability problem that the project is cleaning up across several scripts. The same pass turns HeaderAttribute and SpaceAttribute into Header and Space, drops UnityEngine from Random.Range in Game2PTime1, and shortens System.IO.File.ReadAllText to File.ReadAllText in Saves. I want this file to follow the same convention so the codebase reads uniformly.

My plan is to replace each UnityEngine.Debug.Log with Debug.Log and leave the message strings and arguments exactly as they are. The alternative the code might suggest runs the other way: qualify Random.Range as UnityEngine.Random.Range everywhere for symmetry. That would add clutter rather than remove it, and it goes against the direction of the other files. Another option is a using alias for Debug, but that is unnecessary indirection when the plain name should resolve to UnityEngine.Debug.

The one real risk is name resolution. A short Debug is only safe if nothing else called Debug is in scope. If the file had a using directive for System.Diagnostics, Debug would become ambiguous with System.Diagnostics.Debug and the script would fail to compile. That may even be why the calls were qualified in the first place. So before I change anything, I need to check the using directives at the top of Game2PControl. If System.Diagnostics is imported and nothing else in the file needs it, I'll drop that import. If something does need it, I'll keep the qualification or add an alias instead. The same concern applies to Random: since Random.Range already compiles unqualified here, a System import that would clash with it is probably absent, but I'll confirm that while I'm at the top of the file.

The scope is every remaining UnityEngine.Debug.Log occurrence in the file. That covers the answer-index logs in both player-one and player-two generation paths, the object-number logs for each player, and the fool-answer logs at the end of the player-two routine. I'll also search the file for any other UnityEngine.Debug usage, such as LogWarning or LogError, so nothing is left half-converted. Nothing outside this file depends on how these calls are spelled, because the console output is identical either way.

There isn't much logic for a test to cover. The main check is that the project still compiles with the short name, which catches any ambiguity straight away. Beyond that, I'll play a two-player round and confirm the console still shows lines such as "answerIndex1 = ", "1PObjectNumber1 = ", "2PObjectNumber1 = " and "FoolAnswer1 = ", each followed by its value. The generated questions and answer placement should behave exactly as before.